When the player strikes a constantly throwing enemy with the sword, or bounces off it, the enemy is supposed to stop its throwing volley. It does not: the projectiles keep coming after the hit, and the wands can stay stuck instead of rotating again. Separately, when an enemy is recycled and respawns with its starting health, its heart display still shows the old damage. Hits should end the volley cleanly and leave the wands rotating as normal, and a respawned enemy's hearts should match its restored health, so combat feedback is honest.

In EnemyScript, the constant-throw chain is started with StartCoroutine(ThrowConstant(timeThrow)), passing an IEnumerator, in several places: the activation path, the respawn path, the tail of ThrowConstant itself (which restarts itself after waiting x if not stunned), and a later coroutine that waits timeThrow before starting it. The three collision branches for sword hit and bounce try to end it with StopCoroutine("ThrowConstant"). In Unity, stopping by name only affects coroutines started by name, so these calls do nothing and the volley carries on after the hit. That is the bug.

I'll keep a Coroutine field and assign it at every start site, including the self-restart inside ThrowConstant, so the field always holds the currently running link of the chain. A small StopVolley method then stops that handle if it is non-null and the three collision branches call it instead of the string form. Switching every start to the string overload would also work, but that form can't pass timeThrow cleanly and is easier to break later; holding the handle is explicit. Stopping the chain mid-throw can probably leave rotate in whatever state the throw set it to, since the rest of the chain never runs, so StopVolley also sets rotate back to rotateStart. The StopCoroutine("Attackin") calls I'm leaving alone; whether Attackin is started by name still needs a look.

Edge cases: volley is null if the enemy never threw, hence the null check. The delayed start in the other coroutine only assigns volley once its wait ends; if a hit lands during that wait, that outer coroutine isn't stopped by StopVolley, which is worth checking. Calling StopCoroutine on a handle that has already finished is harmless.

On respawn, health is reset to healthStart but the hearts shown by healthScript are not, so I'll call healthScript.ResetHearts() there. Cactus has the same respawn gap and gets the same reset, guarded for a missing healthScript. Tests should pin down that after a sword hit or bounce on a throwConstant enemy no further projectiles spawn over the next intervals, that rotate equals rotateStart afterwards, and that a respawned enemy's heart display is back to full.